In the companion/enemy list forms, several spots rely on bare magic numbers and a vague local name, which makes the code hard to read and easy to break. The back soft-label check is written as IsPushSoftLabel(3) in four handlers, and the "edit battle members" window title indexes MENU_STR with a raw 15. Local counters are called `num` though they hold counts of list entries. I want these replaced with the existing named constants and clearer variable names so intent is obvious and future edits to label or menu numbering stay consistent. Behavior must not change.

Right now the form code checks the "back" soft key by calling apdat_.IsPushSoftLabel(3) in ProEnemyList, in the handler that pushes dialog_, in the step-based handler where it is stored in a local `back`, and in the handler that pops after its loop. The window title in DrawCompanionList picks MENU_STR[15] when type_ is 19, otherwise "仲間一覧". Several methods also keep a local `num`: in CreateEnemyGoodBay it counts non-battle members in enemyBox_ and then, reset to zero, serves as the write index into `list`. In FocusControl and ProEnemyList it holds list1_.Length.

Nothing is broken at runtime. The trouble is readability and coupling. A literal 3 tells a reader nothing about which soft label it is, and if the label numbering ever shifts, every bare 3 has to be found by hand. The same goes for the 15 into MENU_STR. I plan to use AppData.SOFT_MODORU for the back label and MENU_BATTLE_EDIT for the menu index. I still need to confirm that SOFT_MODORU equals 3 and MENU_BATTLE_EDIT equals 15 where they are declared, or existing behavior changes silently. If either is missing it has to be defined first. Using named constants beats a local helper like IsBack(), because the rest of the code already speaks in AppData constants, and a helper would only hide the number in one more place.

For `num` I rename to `count`, since every use is a number of entries. In CreateEnemyGoodBay the variable does double duty as a count and then as a fill cursor. I keep that reuse rather than adding a second variable, because the second loop ends with the cursor equal to the array length, so the pattern stays correct. In FocusControl, `count` feeds the modulo wraparound for UP and DOWN. That code runs only when ProEnemyList has seen a positive count, so dividing by zero stays guarded as before. The `(focus_ - 1 + count) % count` form keeps the value nonnegative.

Other raw key codes such as 131072, 524288, 1048576 and 65536, and the SubForm type numbers, are left as they are in this pass. I want the change narrow: only the soft-label index, the one menu string index and the local rename. I should scan the rest of this file for any remaining IsPushSoftLabel(3) or MENU_STR[15] I might miss. If other forms repeat the pattern, they can follow later.

A test should pin down that pressing the back soft label in each of the four handlers still pops the form, and that the companion list drawn with type_ 19 still shows the same title string as before. CreateEnemyGoodBay should still return the "別れられる仲間は…" dialog when every boxed enemy is a battle member. Otherwise it should build the index list in box order. Focus wraparound at both ends of list1_ should behave exactly as it did.